The Write() method in the MODBUS settings code sends five register blocks to the device: the TCP/IP block, APN, heartbeat, APN-set and domain name. Only the result of the last one, the domain write, reaches the caller. The results of the first four are thrown away. If an early write fails, the method keeps going and can still report OK, so the caller thinks the device was configured when it was not. Write() should stop at the first failed write and return that failure, so callers can rely on the result it reports.

Right now Write() builds a hex data string for each block and calls objMB.WriteMultiRegister with the slave address, function 16 and the block's start address. It ignores what the first four calls return: TCP1_IP1_address, APN_address, Heartbeat and APN_set. Only the last call, for DomainName, is returned. The doc comment says this openly. It notes that an earlier failure neither stops the later writes nor reaches the caller. So a timeout or exception response on, say, the APN block is hidden if the domain write then succeeds. The device may be left half-configured while the method reports MODBUSRESULT.OK.

The fix is to keep each result in a local MODBUSRESULT and return at once when it is not OK. I prefer this to the other option, which is to run every write and then return the worst or first error. If the bus or the device is already failing, sending more blocks mostly adds timeouts. The caller also needs to know which failure to act on, and stopping early keeps that simple. A partial write can still happen, but it can also happen today, and now it is reported. The domain write stays the final return, unchanged. I will rewrite the doc comment and the "only this final write" comment so they match the new behaviour. The ordering note about APN-set coming after the heartbeat still holds. Callers that ignored the return value behave as before, apart from skipping the later writes after a failure. Any caller that checks the result will probably see more non-OK values, which is the point.

A test should use a stub objMB that fails on the nth WriteMultiRegister call. For each n from 1 to 4 it should check that Write() returns that failure code and that no later call is made. It should also check that when all calls succeed, every block is written and the domain write's result is returned.